The cursor-centering code and the histogram combo-box setup are hard to read. In the centering routine, the local variables for the X range bounds are named the opposite way round (new_min holds the axis maximum), and the loop over cursor components calls each item "chart". I want these names to match what they hold, with no change to behaviour, so the code is easier to maintain.

When the cursor is centred, the code reads NIGraph.XAxisRange and assigns range.Maximum to new_min and range.Minimum to new_max. Then it averages them into new_pos. The result is correct because the sum does not depend on order, and the comment even explains that. Still, anyone reading the Log10 branch below would take new_min and new_max at face value and be misled. The direct fix is to assign Minimum to new_min and Maximum to new_max. Keeping the swapped names and leaving the comment in place would only keep the trap. I also need to check whether new_min and new_max are used after the midpoint, probably in the log-scale conversion. If they are, that code must already expect the corrected meaning or be adjusted, so I'll review it. The comment now just says the cursor goes to the midpoint, as with 0..100 giving 50.

In the histogramDataModel setter, the loop variable over cursorsComponents is called chart, even though each item is a set of cursor UI components holding ComboBox_histogram. Renaming it to components fixes that. A test should confirm the centred position on a linear axis, for example 0..100 giving 50, and, if used, on a log axis.